The intersection helpers in GeometryTool have misspelled names: TwoLineIntersetPoint, TwoLimitLineIntersetPoint and LineAndLimitLineIntersecPoint. Callers across the drawing code inherit the typos, which makes the API hard to find and search. The names should read as "Intersect" everywhere, with behaviour left unchanged.

The helpers in GeometryTool still return exactly what they do now. TwoLineIntersetPoint comes in a point-based overload and a slope/intercept overload. TwoLimitLineIntersetPoint tests that two segments cross, then calls the point-based version. LineAndLimitLineIntersecPoint also has two overloads, and this file calls the slope/step one twice, for lastIntersectPoint and nextIntersectPoint. The only fault is spelling: "Interset" and "Intersec" where "Intersect" is meant. The job is a pure rename. No wrapper or obsolete alias is kept, so every caller must switch in the same step.

Here I only have to update the two LineAndLimitLineIntersecPoint calls to LineAndLimitLineIntersectPoint. The arguments stay as they are. The style and stencil classes need the same treatment for TwoLineIntersetPoint, as does the doc comment in GeometryTool that names it. I will check the whole project for leftover old names. A successful build is the main check. Existing geometry tests should pass unchanged, and the rounding behaviour, including the (0.1, 0.1) marker for a crossing near the origin, should stay the same.